The balance-period test checks its figures through a small private helper that only wraps a single equality check on the amount. This extra indirection makes the assertions harder to read at a glance. The test should state each expected value directly, with the same expectations as before.

Right now the test runs the command with two periods and then calls a private static AssertAmount for each response figure. That helper takes a MoneyAmount and the expected decimal and does nothing but Assert.Equal(expected, figure.amount). It adds an extra layer and puts the expected value second, which is the reverse of xUnit's usual order. I'll inline the checks so that each line compares the expected decimal against the .amount of depositsPeriod1, closingBalancePeriod1, openingBalancePeriod2, depositsPeriod2 and closingBalancePeriod2. Then I'll delete the helper.

The expected values have to stay exactly as they are: 10, 10, 10, 5 and 15. Keeping them pins the case where period one's closing balance carries over into period two's opening balance, and where the second deposit adds to that total. Before I remove the helper, I still need to check whether anything else in the class calls AssertAmount. Production code does not change.